The tray host tracks whether the capture and pin hotkeys are currently registered in two booleans called `shot` and `stick`. Those names say nothing about what they hold. Anyone reading the retry timer, the tray labels, the startup notice or the hotkey dispatch has to work out that they mean "capture shortcut is active" and "pin shortcut is active".

`ShortcutDefinition` has a similar problem: its constructor takes the native hotkey id as a parameter named `key`, which reads like a key code.

Please rename these so they say what they hold. Behaviour, messages and labels must stay exactly the same.

Right now `Host` keeps two flags, `shot` and `stick`, next to `configuring` and `resourcesReleased`. After each registration attempt they are copied from `registered.Capture` and `registered.Pin`, and they drive a lot. `UpdateLabels` uses them to append the "（快捷键未启用）" suffix and to pick the status text. They also decide whether `retryKeys` runs. The retry tick uses them to detect the moment everything becomes ready. `NotifyStartup` uses them to choose between a silent start, the summary balloon and the list of disabled keys. `CaptureShortcut` and `PinShortcut` use them for the "（已被占用）" suffix, and `Active(int id)` uses them to map native ids 2 and 1. Every one of these readers cares about one thing: is the hotkey currently held. So I'll call them `captureActive` and `pinActive`, which line up with `registered.Capture` / `registered.Pin` and with the `settings.Capture` / `settings.Pin` they sit beside.

I could add small properties that wrap `registered.Capture` and `registered.Pin` and drop the flags entirely. That is tempting, but `ReleaseKeys` sets both to false itself, and the retry tick reads the old values before calling `registered.Retry`. Reading through to `registered` could change what `wasReady` sees, so it is not a pure rename. I'll keep the fields and their update points exactly as they are and only change the names.

The spot that needs the most care is `Active(int id)`. It returns the pin flag for id 2 and the capture flag for id 1, in that order, so swapping them by mistake would silently route one hotkey's activity check to the other. The same goes for `NotifyStartup`, where the negated checks choose which label lands in the "未启用的快捷键" message. The chained assignment in `ReleaseKeys` must still clear both. `configuring` and `resourcesReleased` stay on the same declaration line, untouched. No string literal changes.

For `ShortcutDefinition`, I'll rename the constructor parameter `key` to `nativeId` to match the `NativeId` field it fills. The positional order stays the same, so positional callers are unaffected. If anywhere in the project calls it with a named argument `key:`, that call would stop compiling, so I still need to search for that before finishing.

The same kind of cleanup applies in neighbouring files. In `CaptureToolButton`, a local called `enabled` really means "highlighted" and is easily confused with the `Enabled` property, which the code uses separately. In the recognition self-test, `stillValid` becomes true exactly when the bitmap has been disposed, so `released` says the truth. In `AnnotationRenderer`, `target2` is better named `covered`. In the arrow-head test, `length` holds a squared length and should be `squaredLength`, which also lets the comment explaining that quirk go away.

There is no new behaviour to test. What matters is that the existing self-tests and hotkey flows behave identically. After the rename, the tray labels, status text and `CaptureShortcut` / `PinShortcut` strings should read the same for each combination of capture and pin being registered or not. `Active(1)` must still reflect capture and `Active(2)` pin. The "全部截图快捷键已启用。" balloon must still fire only on the tick where the last missing shortcut returns. A clean build with no leftover references is the main check.